When a document package is processed and rewritten, some relationship files come out broken. If two relationships in one .rels file point at the same image, the second is sent to a renamed image entry that never gets written. A drawing's .rels file can lose image ids it had already marked for removal. The custom-properties relationship added to _rels/.rels can reuse an Id that already exists when the existing ids are not numbered 1 to n. Each of these leaves a package that Office reports as corrupt or shows with missing pictures. Every rewritten relationship should point at an entry that exists and carry a unique Id.

In the image renaming inside the .rels pass, the first time a target appears in a file it keeps its base name with the new extension and is added to dupImageChecker. A repeat is also recorded, with a running number appended in checkNewImageName, and newImageName is then set to that numbered name. But the image pass writes only the first entry, so the repeated relationship ends up pointing at a part that does not exist. I still want the repeat recorded with its number. Its relationship, though, should point at dupImageItem.newImage, the entry that really gets written. I prefer this to having the image pass write a second copy: sharing one part is valid, and it keeps the package smaller.

In the branch that collects drawing ids to remove, removeIdList is cleared whenever ExcelDrawingIdsToRemoveEntryName differs from entry.Name. The list is local to the entry, so that clear can only throw away ids this entry has already gathered, and those drawings then stay referenced. I will keep updating the name, since the drawing lookup probably depends on it, and drop the clear.

For _rels/.rels, the custom-properties id is the remaining Relationship count plus one. If the ids are rId1, rId3 and rId4, the count is 3 and the new id becomes rId4, which collides. Before the increment, I will step counterRels forward while defaultElements already holds an Id equal to "rId" plus counterRels + 1. Scanning for an unused number keeps the usual case unchanged: three ids numbered 1 to 3 still give rId4.

Tests should cover three cases. First, a .rels with two relationships to one image: both targets should name the same written entry. Second, a drawing .rels whose ids to remove must all still be present. Third, a _rels/.rels with ids that have gaps, where the new Id must be unique, while rId1 to rId3 still gives rId4.